Notification times in the list are wrong in two ways. The server sends `createdOn` in UTC, but the app shows it unchanged instead of in the user's local time. Separately, anything created in the midnight hour shows as "00:xx" instead of "12:xx" on the 12-hour clock. Users should see the correct local time with a proper 12-hour hour for every notification.

Today `createdOn` is parsed with `DateTime.TryParse` and passed to `TimeZoneInfo.ConvertTime(date, TimeZoneInfo.Local)`. The parsed value probably has an Unspecified kind, which `ConvertTime` treats as already local, so no conversion happens and the UTC clock time is displayed as is. Since the source is UTC, I'll use `ConvertTimeFromUtc` to state that explicitly. One edge case needs a look: if some `createdOn` strings carry an offset or a "Z", `TryParse` returns a Local kind, and `ConvertTimeFromUtc` rejects that kind. I should check what the server actually sends. The catch blocks around the later formatting don't cover this conversion line.

The hour formatting uses `Hour <= 12 ? Hour : Hour - 12`, which maps hour 0 to "0" and, after padding, "00". I'll replace it in both places it appears with `(Hour + 11) % 12 + 1`. That gives 0→12, 12→12, 13→1 and 23→11, and the existing zero-padding still applies. A test should pin those four hours. It should also convert a fixed UTC timestamp under a known non-UTC local zone, so the conversion can't regress to a no-op.